UITipsMgr opens its popups (reward box, gold exchange, stamina and energy purchase, diamond store) through page IDs taken from the older EPAGEID enum. Other UI code is moving to a single UIPageIDs set of page identifiers, so this class still depends on the legacy enum. The helpers should open and look up their pages through the unified identifiers, with the same parameters and the same behaviour as today. The goal is one place that defines page IDs, so the legacy enums can later be retired without leaving stray callers behind.

Today every helper in UITipsMgr casts an EPAGEID value to int and passes it to UIManager.Instance.OpenPage. The reward-box helpers use EPID_VIEW_REWARD_BOX. The two exchange dialogs use EPID_STORE_EXCHANGE. Stamina uses EPID_STORE_EXCHANGE_TILI and the energy purchase uses EPID_STORE_EXCHANGE_GOLD. The diamond recharge path first calls FindPage with EPID_STORE_DIAMOND, so it does not stack a second store. If that page is found it shows the DIAMOND_NOT_ENOUGH tip instead, and otherwise it opens EPID_STORE_DIAMOND with the RechargePage and optional showLevel fields. The work is to swap each legacy ID for its UIPageIDs equivalent. The JSONObject fields, the overlap handling and the control flow all stay as they are.

The mapping has to be chosen by meaning, not by name, because the names do not line up. The reward box becomes PAGE_ID_BOXREWORD and the gold exchange becomes PAGE_ID_BUY_GOLD. Stamina becomes PAGE_ID_BUY_STAMINA and the diamond store becomes PAGE_ID_VIP_RECHARGE. The energy dialog is the odd one: its old name says GOLD, but the page it opens is the energy purchase, so it should become PAGE_ID_BUY_ENERGY. Taking the name literally would send it to PAGE_ID_BUY_GOLD. The same migration is happening in the dungeon, snatch and treasure-ship pages, which replace ENUM_PAGE, UIInfo, EnumPageID and GameUIPage values with UIPageIDs. Doing UITipsMgr in the same pass keeps the vocabulary consistent.

I could keep the old enums and add a translation table, but that keeps two parallel ID spaces alive, and that duplication is what this cleanup removes. Casting the UIPageIDs values to int matches what most of the other migrated callers do. The FindPage check and the OpenPage call in the diamond path must both switch to PAGE_ID_VIP_RECHARGE. If only one moved, the check could stop matching the open store, and the no-stacking guard would silently fail.

ShowBuyDiceDlg sits between these helpers, and I still need to look at which ID it uses so it is not left on the old enum. Other remaining EPAGEID references in the project need the same check before the enum can be deleted. A test should open each helper and confirm the page that comes up is the right one: energy shows the energy purchase, not gold. It should also confirm that calling the diamond helper while the recharge page is open shows only the shortage tip and opens no second store.